The licence service address is written out in full in two places where the application contacts it, so pointing a build or an installation at a different endpoint means editing code and rebuilding. It should come from the application's data file, like the other support addresses, and fall back to today's address when nothing is configured. While touching the startup code, the executable's location should be taken the usual Windows Forms way, and the per-user data folder should be built with proper path joining rather than hand-written backslashes.

At construction the class takes the executable path from Process.GetCurrentProcess().MainModule.FileName, strips ".vshost", and keeps the directory as applicationpath. It then builds localpath by formatting the ApplicationData folder, "BelsaTra" and the product name with literal backslashes. Later, both the unlock request and the execute request embed the same literal licence address in their format strings. That duplication is the real problem: nothing can redirect them without a rebuild.

The data class already has a reader that looks up a Support node and returns a hard-coded default when it is absent. I'll add a sibling that reads LicenseUrl under /Root/Support and falls back to the current address, then call it at both request sites. I'll keep the query strings exactly as they are. Because the configured value is joined to the front of each format string, a value that contains braces would upset string.Format. A value that already has a query part would also break when "?" is appended. InnerText is not trimmed either. These behaviours are worth checking. For the executable path I'll use System.Windows.Forms.Application.ExecutablePath, which fits a Windows Forms program started through Application.Run. I'll leave the ".vshost" stripping in place. I'll switch localpath to Path.Combine. Its three-argument form needs .NET 4 or later, so the project's target framework still needs a look.

Tests should confirm that a data file without the Support node, or without LicenseUrl, yields the original address. They should confirm that a configured value is used by both the unlock request and the execute request. They should also check that localpath resolves under the application-data folder, then BelsaTra, then the product name with its spaces removed, and that applicationpath is still the executable's directory.